The search bar's drawing code is hard to read. The bar's rectangle and the current event are held in names like r2 and e0 that say nothing about what they are. The comment on the search state's Sub field also seems to describe the sub-category values in a way that no longer matches how they are used. Both slow down anyone reading the focus and key handling. The wanted outcome is clearer names and an accurate comment, with the bar behaving exactly as it does now.

The bar's drawing code places a rectangle from the container's screen rect and keeps it in r2. It keeps Event.current in e0. Several rules hang off these two names. A mouse press outside the rectangle clears focus. The box and group are drawn in it. Esc, Return or KeypadEnter pressed while the search field has focus clears focus, consumes the event and sets focused to false. With names like r2 and e0, it takes effort to see that the first is the bar's own bounds and the second is the live event. The comment on Sub says -1 means no sub-category, 0 means all, and 1 onward is a concrete one. The way the sub-category chips select entries probably treats -1 as "all" and 0 onward as an index into Catalog.Subs. I still need to check that against the code that reads and writes Sub before I reword the comment.

I'm renaming r2 to barRect and e0 to ev rather than restructuring the method. A rename is mechanical, and every use sits inside this one method, so nothing outside can break. Pulling the focus and key handling into helpers would read better, but it would change more than a naming pass should. I'm doing the same kind of cleanup elsewhere: show2 becomes subShow in the sub-bar setup, and the local m_splitDialog in SplitPatch becomes dialog, so it no longer looks like a field.

Nothing should change in behaviour. A check should confirm that a click outside the bar still drops focus from the search field. It should also confirm that Esc and Enter, including the keypad Enter, still leave the field and are consumed before TextField sees them.